While entering a new question, pressing Cancelar does nothing: the half-filled fields stay, the search controls stay disabled and the new-question buttons stay on screen. Cancelar should discard the draft and put the form back exactly as it was before Nuevo. Separately, a second search can show questions from an earlier search; for example, after Limpiar, a keyword with no questions still shows one. Each search should show only its own matches.

btnCancelar_Click is empty today, so the form stays in the state that Nuevo leaves it in. The fix is to undo that state by hand. I clear the inputs through BorrarCampos. I need to check that it also empties lstIzquierda and lstDerecha, because the test expects both lists empty after cancelling. I re-enable the three combos, btnBuscar and btnLimpiar. I hide the four image buttons, btnAceptarNuevoCampo and btnCancelar itself, and disable btnAñadir and btnQuitar. Then I show btnPrevio, btnNuevo, btnEditar, btnBorrar and btnSiguiente again. I could look for a shared "restore browse mode" routine instead, but I don't know whether one exists. Setting each control explicitly mirrors what Nuevo does and is easy to check against it.

For the search, PrimerDesplegable, SegundoDesplegable and TercerDesplegable each reset their Coincidencias array with ReDim(0), but they do not reset contador1/2/3. The counter probably keeps its value from the previous search, so the new array is filled from a stale position or its old count is trusted. That would explain a stale question showing up for a keyword with no matches. I reset each counter next to its ReDim.

Tests should pin down three things. After Nuevo, adding a keyword, typing and then Cancelar, the enunciado and both lists are empty and the search controls are enabled. A search, then Limpiar, then a search for a keyword with no questions shows nothing. Paging after repeated searches still stops at the correct ends.